The T2Controls code carries casts that do nothing: casting to a type the value already has, casting to object, calling ToString on a string, and "as" conversions to the same type. They clutter the code and trigger analyzer warnings. Remove them everywhere without changing what the controls do.

In the PLP editing code, when the sub-items are loaded, plp.IssyBufs and plp.IssyTDesign are cast to int before being assigned to the Number properties of SubItemIssyBufs and SubItemTDesign. Nearby, plp.NumBlocks goes into SubItemNumBlocks.Number with no cast, so both values are probably already int and the casts are noise. If either turns out to be a wider numeric type or an enum, the build will fail at that spot, so I have to check the declarations before dropping the casts. In the notification code, PlpParams is cast to object before being stored in args.Value. That conversion is implicit, so the cast can go. Cancel still sends the whole PlpParams object with Accepted set to true.

Other files in T2Controls have the same kind of casts. There are "as TreeListViewNode" and "as Image" on values that already have those types, (Boolean) casts on m_Checked, ToString on ex.Message, and (EvdariaPlpNode) casts at the two RemovePlp calls. I'll drop those casts only after checking the declarations and parameter types, in particular the static type of node at the RemovePlp calls and what RemovePlp accepts. Nothing should change at runtime. Tests should check that the sub-item Number values still match the PLP fields, and that the value-changed event still carries PlpParams with Accepted set.